The eighth-hunt game-over timing is checked twice: once in a standalone rule test and once in the job test that loads GamePlay. The duplicate should go so the behaviour is pinned in one place, with the job test also confirming seven hunts alone don't end the mission.

RuleTests has Hunts_SevenDoNotEndTheMission_TheEighthEndsItThreeSecondsLater. It starts a fresh GamePlay scene and clicks DataManager CheckForGameOver seven times. After 200 frames it asserts the scene is still GamePlay. Then it fires an eighth check and asserts GamePlay at 140 frames and GameOver 15 frames later. The JobTests flow loading mission 3 already fires eight checks and asserts the same 140/15 timing, so most of this is duplicated.

I'll fold the "seven don't end it" half into the job test. There it does seven checks, waits 160 frames, asserts the scene is still GamePlay, then does the eighth and keeps the existing timing asserts. After that the rule test is redundant and I'll delete it rather than keep two copies that can drift apart.

The 160-frame wait needs to be long enough to catch a premature game-over on the seventh check. It only has to outlast the 155-frame window the eighth check is given, and 160 does that.